The last quest offered by the good-side quest giver ("GoodLastQuestGiver") asks for only 5 kills, which makes it finish too quickly for a reward of +15% DPS. It should ask for 9 kills instead. The quest text, the on-screen progress counter and the point at which the quest completes and grants its boost must all agree on 9, so the player never sees one number and is held to another.

Right now the quest text reads "Ivan, I command you to kill 5 of these guys.", the counter starts at "0/5", and five counted kills finish the quest. The reward line "+15% DPS", the "Start Quest" button, the "Continue" prompt from QuestButton, and the finish state (GoodQuestActive back to 0, GoodQuestBoost set to 1, QuestTarget hidden) all stay as they are. Only the size of the goal changes. The risk is that the text, the counter's denominator and the completion check each hold their own copy of the number. If I change only one of them, the quest could say 9 and still end at 5. I should probably find where the goal is defined and make all three read from that one place, rather than editing three literals.

The test needs to pin down three things. First, the opening text and "0/9". Second, after at least six kills GoodQuestCurrent is somewhere between 1 and 8, so the quest is still running, and the counter shows "<n>/9". Under the old goal that bound was 1 to 4. Third, when GoodQuestCurrent is set to 8, one more counted kill ends the quest and grants the boost. That last case is the edge that matters: the quest must not finish at 8 and must finish on the ninth kill. I'll also check whether any other test or piece of text assumes five kills.